The screenshot-capture path in the main form is hard to read. It is the path that runs when the app is launched with a "--kyshot=" argument, writes a PNG of the window and then exits. Its locals have cryptic one- or two-letter names, such as the index of the matching argument and the two rectangles. The fields of the native frame-bounds struct are single letters too. There is also a redundant cast when the capture target is chosen. The code should be tidied so a maintainer can follow it at a glance. Capture behaviour, the output file and the exit must stay exactly as they are.

Today the constructor looks through Environment.GetCommandLineArgs() for an argument starting with "--kyshot=" and stores its index in `si`. If it finds one, it hooks Shown. The handler waits, picks `ShotTarget ?? (Form)this` as the target and optionally shows the about dialog. Then it reads the target's Bounds into `r`. It asks DwmGetWindowAttribute for attribute 9 into a separately declared `RECT rr`, and on a zero result it rebuilds `r` from `rr.L`, `rr.T`, `rr.R` and `rr.B`. Finally it copies that screen area into a bitmap, saves it to the path after the 9-character prefix, and calls Application.Exit. The logic works; the names are the problem. `si`, `r`, `rr` and the single-letter RECT fields force the reader to reconstruct meaning from context.

I want to rename in place rather than restructure. I'll call the index `shotArg`, the rectangle `bounds` and the DWM result `frame`. The struct fields become Left, Top, Right and Bottom. The cast `(Form)this` is unnecessary because `ShotTarget` is already typed as Form, so the null-coalescing expression resolves to Form without it. I'll also fold the separate RECT declaration into an inline `out RECT frame` at the call site. That keeps the variable next to the one place it is used. I could pull the capture into its own method, but that would be a bigger move than the readability complaint calls for, so I'm leaving the structure alone.

The renames are only safe if nothing else changes. RECT is marshalled by position, so renaming its fields keeps the layout, and Marshal.SizeOf(typeof(RECT)) still gives the same size. The field order Left, Top, Right, Bottom must stay the same, or the DWM bounds would be read wrongly. The fallback to WinForms Bounds on a non-zero result stays. So do Substring(9) and the exit after saving. The inline out declaration needs C# 7 or later, which the project's language version should allow; I should check that. RECT is private to this type, so other files that use its old field names seem unlikely. A quick search will confirm that.

Automated testing of this path is awkward because it needs a real desktop. A manual run with "--kyshot=" followed by a path should still produce a PNG cropped to the visible window frame, with and without "--kyabout", and the app should exit afterwards.